The web project does not build. The two report-column call sites in this controller pass the column-count argument to ReportDataUtil.GetReportSetupList in a way its declaration rejects. I want both call sites to compile and to keep their current behaviour. That means the column list still loads, and calculated columns are still filtered out of the operand choices and the expression checks.

Both call sites preset a local to 5 (columnCountPerRow in one, totalPageCardLines in the other). They pass it with ref, together with resultArr, which is also passed with ref. The compiler rejects the first argument, so GetReportSetupList probably declares that parameter as out while resultArr stays ref. I need to confirm that against the method. The fix is to pass these locals with out and leave resultArr as it is. I could change the method back to ref instead, but other callers probably already use out, and the method assigns the value anyway. Keeping the preset of 5 is harmless because C# accepts an initialized variable as an out argument. It no longer matters, though, since the method overwrites it. The comment saying the values go by ref "as GetReportSetupList requires" is now wrong and needs a look.

This is part of a wider compile cleanup across the project: unused usings, fully qualified names and missing Biz methods. A test mostly needs to show that the project builds. It should also check that the IsCalc filtering and the "Cap2_Header" renaming still give the same operand names as before.